The console key helpers use generic local names like flag, num and info, so it is hard to see what each value stands for. Rename them after their meaning so the code reads clearly, with no change in behaviour for callers.

FlushIsEsc drains every pending key with Console.ReadKey(true) and reports whether any of them was Escape. It tracks that in a variable called flag. The other method returns 0 when no key is waiting. Otherwise it reads one key, takes the upper-invariant character as an int and, if that is zero, encodes the key as -1 minus the ConsoleKey value. Its locals are info and num. Those names say nothing about their role. I am renaming them to isEsc, key and code, in line with the same kind of cleanup in the formatting and string helpers.

This is a rename only. The loop, the upper-casing, the zero check and the negative encoding for keys without a character all stay exactly as they are. Nothing outside the methods sees these locals, so no caller has to change. A test should confirm that key codes are unchanged: uppercase for letters, a negative code for non-character keys, and 0 when no key is waiting.